The chart presets selector dialog has no test coverage. Nothing checks that it lists the presets found in the user's configured presets folder, that picking one previews it on the chart straight away, that Cancel puts the chart back as it was, or that OK keeps the chosen preset. Regressions in any of these would reach users unnoticed. I want a UI test that exercises the dialog against a real, throwaway presets folder and covers both the cancel path and the accept path. It must leave no registry entries or files behind.

The existing UI tests run on `Ui.Run`, open a chart with `Open(out chart)`, and drive modal dialogs through `Ui.OnDialog` and `Ui.Get<T>(dialog, name)`. `WinChartPresetsSelector.ShowDialog(chart)` is not exercised at all. As I understand it, the selector finds its presets through the default value of `HKCU\Software\Infragistics\Presets`. It reads files from a `Win\UltraChart\Standard` subfolder under that path and fills `ultraComboEditor1` with a "Default" entry, one entry per preset title, and a trailing "(Browse...)". I should still confirm that layout against the selector code before relying on it.

To make the test deterministic, I create a unique temp folder with that subfolder and point the registry value at it. I produce a real preset by saving one from a throwaway pie chart with `SavePreset`, titled "Pie Look", rather than hand-writing XML. That way the file format always matches what the loader expects. I also drop a `notes.txt` beside it to pin down that files which are not presets are ignored. All of this sits inside try/finally, which deletes the registry subtree (without throwing if it is missing) and the folder. Touching HKCU is a side effect on the developer's machine, so cleanup has to be unconditional. One risk: if that key already held a real user setting, the test overwrites and then deletes it. That is probably acceptable for a test machine, but worth keeping in mind.

For the cancel scenario, the chart starts as a bar chart. Inside the dialog callback I capture the listed display texts and select index 1, the pie preset. I record `chart.ChartType` while the dialog is still open, which shows the preview is live, then click `ultraButton2`, which I take to be Cancel. Afterwards the list should be exactly "Default", "Pie Look", "(Browse...)". The previewed type should be pie, and the chart should be back to a bar chart.

For the accept scenario, I select index 0 ("Default") and click `ultraButton1`, presumably OK. The chart should end up a column chart, which I expect to be what the default preset yields. This also checks that applying a preset really changes the chart rather than only previewing it. `Microsoft.Win32` needs importing for `Registry`. No production code changes are needed.